When a request's date range has to be split below one day, the daily division cap only looks at how many valid ranges have been found so far. A chain of repeated sub-day splits can keep going deeper while that count stays under the cap, so the recursion may run much longer than intended or never stop. The same "maximum divisions per day exceeded" error should fire once the nesting of sub-day splits itself reaches the cap. Splitting of multi-day ranges should behave as it does now.

Today `SplitDates` adds each split request to `splitRequests` and then calls itself on the narrower range. Before recursing, it throws "Se ha excedido el máximo de divisiones por día." only when the range is not two days (`!isTwoDays`) and the shared `ref numberOfDivisions` has reached `CLS_Division_BAL.MaxDivisionsPerDay`. The existing comment states that the cap counts valid ranges found, not recursion depth. So if a sub-day range keeps being split again while `numberOfDivisions` grows slowly or not at all, nothing limits how deep the recursion goes. That risks a stack overflow or an endless split loop on a single day.

I want to track depth along each call path, not globally, so I'll add an optional `subDaySplits` parameter that defaults to 0. Existing callers keep compiling and start from zero. The sub-day branch passes `subDaySplits + 1`, and the two-day branch passes 0, so only consecutive sub-day splitting counts toward the limit. The throw condition becomes an OR of the two checks against the same `MaxDivisionsPerDay`, which keeps the current global behaviour. I'm not adding a separate constant because the error message already describes a per-day limit. Passing the counter by value instead of by `ref` is deliberate: sibling branches must not inflate each other's depth.

Tests should pin down four cases. A range that keeps needing sub-day splits has to throw once the nesting reaches `MaxDivisionsPerDay`, even while `numberOfDivisions` stays below it. A two-day split must reset the depth. The old throw on `numberOfDivisions` must still happen. Callers that don't pass the new argument must see no change in behaviour.